Setting the device clock can sometimes write an inconsistent time. Dev_SetRTCTime reads the current time separately for each field, so if the clock ticks over between reads (near midnight, the end of a month or the new year), the device gets fields from two different moments. Every field sent should come from the same instant.

Dev_SetRTCTime fills the packet by calling DateTime.Now once per field: second, minute, hour, day, month, day of week and year offset from 2000. Each call is a fresh clock read. If a boundary passes partway through, the seconds can come from before the rollover and the hour or day from after it. At 23:59:59 on December 31 the device could end up with a second of 59 and a new year, which is off by about a minute at best and by a day or a year at worst. That is a small window, but it is wrong, and it goes on the device's RTC.

The fix is to take one snapshot into a local `now` at the top of the method and read every field from it. I will not try to re-read and compare values. One snapshot already removes the race and keeps the header, CRC and write unchanged. The Sunday=1 weekday mapping and the year-minus-2000 byte behave as before. A test should check that all fields, including weekday and year, agree with a single DateTime value. That probably means the time source needs to be injectable, which needs a look.